The private static table in the Ai class that holds per-level distance ranges for when an AI car starts changing lanes has a misspelled, awkward name (distanceRangForSteeringTimeList). The name suggests a time list, but the table actually holds distances. Readers of the steering setup code get misled. The field should carry a clear, correctly spelled name that says what it holds. Behaviour must not change.

Today the Ai class keeps a private static array of Pairf, indexed by road level minus one, with later levels sharing the last row. Each entry gives a from/to distance. In setup, levelIndex is derived from RoadController.countLevel, clamped to the array length minus one. distanceFromCarForSteering is then drawn with Random.Range between that entry's first and second. The field name "distanceRangForSteeringTimeList" has a typo ("Rang"), and it calls the table a time list. It actually holds distance ranges, from which the wait time is computed afterwards. I'll rename it to steeringDistanceRanges. That matches its content and reads naturally at the use sites.

The field is private, so every reference should be inside this class. The only ones I know of are the length checks in the levelIndex expression and the two element accesses in the Random.Range call. I'll update all of them and confirm the project compiles, so nothing outside still refers to the old name. The table values, the clamping logic, and the time computation stay as they are. No new test is really needed. An existing check that levels 1 and 5+ select index 0 and the last row would still hold unchanged.